SceneManager.IsDone reports the transition as finished while the new scene is still loading, because the completion flag goes true when the wait step ends rather than when loading finishes. Callers polling IsDone should see it stay false until the new scene has actually loaded.

Right now `is_done` is cleared only in `ChangeScene(ChangeSceneParam)`. The end of the Wait handler sets it back to true, and the doc comment says this happens "on the first pass through Wait". That is the problem. Wait runs before the load completes, so IsDone turns true while `WaitSceneLoad` is still polling. Anything that gates on IsDone can then act against the old or half-loaded scene.

I'll drop the assignment from the Wait handler and set `is_done = true` inside `WaitSceneLoad` when `flg` indicates the load is complete, just before the `m_Fadein` branch. The other option is to set it after the fade-in finishes. But the intent, which I'll put in the updated comment, is that the fade-in keeps IsDone false through Fade or Loading, so completion is tied to the load itself.

It still needs checking that no caller relied on the early true during Wait. A test should confirm IsDone stays false from ChangeScene until the load finishes, and turns true whether `m_Fadein` is true or false.